Two crusade types never advance. "Deal X damage" crusades don't count damage dealt to enemies, and "Clear N Daily Dungeon floors" crusades don't count dungeon floors cleared. Players can take these quests but can never finish them or collect the prize. Both should track progress during play, and tests should cover them so they don't silently break again.

Crusade progress is fed through CrusadeManager.UpdateProgress. For example, LevelManager's level-end path already reports CompleteStage. Nothing reports DealDamage or DungeonFloor. For damage, the natural place is Enemy.TakeDamage, right after the amount is rounded to whole points and subtracted from life. That way progress matches what the damage label shows. It counts the post-rounding damage passed to the label, not the raw input. The existing test hits the elf for 1, 10 and 10 (physical and true), and the life checks land at 131/150. So the crusade should read 19 after those hits. I'll assert that next to the life check. One open question is overkill: the 1000-damage hit will probably credit the full amount, not the remaining life. That is probably acceptable, but it's worth keeping in mind.

For floors, the hook goes in the same level-complete spot that already bumps CompleteStage, guarded by InDungeon, so normal stages don't count. The new test adds a fresh DungeonFloor crusade and starts the daily dungeon. It then repeatedly kills all enemies, advances distance and runs frames, until progress moves, with an upper bound on iterations. The assertion is exactly 1. That pins down that a single cleared floor counts once and is not double-counted by the loop.